The SQL Server connection adapter leaks connections when things fail. If opening the connection or beginning the transaction throws, the half-created connection stays assigned and undisposed. If commit or rollback fails, the connection is never closed and the adapter keeps its stale state. A failure should always leave the adapter clean, with the original exception still surfacing.

Right now the begin path creates a new SqlConnection, calls Open, then BeginTransaction, with no protection. If either throws, Connection still points at an object that may hold resources and is never disposed. In the commit path, an exception from Transaction.Commit skips the Close and the clearing of Transaction and Connection, so the adapter keeps a dead pair. The rollback path is similar. A SqlException from Rollback is swallowed, but the Close and nulling sit inside the same try after Rollback, so they are skipped and the connection stays open.

I'll wrap Open and BeginTransaction so that any failure disposes the connection, nulls it, and rethrows. Commit gets a try/finally, so cleanup always runs and the commit error still propagates to the caller. Rollback keeps swallowing SqlException but moves cleanup into a finally. Tests should check that Connection and Transaction are null after a failed open, a failed commit, and a failed rollback, and that the commit exception still reaches the caller.